The entity's copy-with method takes its attribute bag through a parameter spelled `Attrs`. That breaks the usual lower-camel convention for parameters and reads like a property at every call site. The parameter should be spelled `attrs`, and every caller that names it should follow. That covers the civil module's terrain, breakline, platform-slope, hole and outline edits, the site commands and the geo import. Behaviour must not change: each edit should still store exactly the attributes it did before. The entourage catalogue's picture field should also be declared as a plain text field, without the extra text flag.

Every edit command in the civil module follows the same pattern. It clones the entity's attributes, adjusts a key or two, and calls `Replace` with `With(Attrs: attrs)`. The terrain analysis update does this, and so do the breakline set and remove, the platform slope settings, the hole add and remove through `OutlineHoles.Added` and `OutlineHoles.Removed`, and the outline reshape. The reshape takes either the "hole:" branch, which calls `OutlineHoles.Replaced` with the index parsed after the five-character prefix, or the general branch, which drops `cornerZ` for hardscapes. None of that logic needs touching. Only the spelling of the named argument changes.

The cause is the parameter's name on the entity's `With` method. It is capitalised like a record property. That is probably a leftover from when `With` mirrored positional record members, but callers now pass it by name, so the odd casing spreads to every call site. I'm renaming it to `attrs` at the source rather than switching callers to positional arguments. Positional calls would break silently if `With` ever gains or reorders optional parameters. Named arguments with the conventional spelling keep each call self-describing. A C# named argument must match the declared name exactly, so this is a compile-time rename. Any caller I miss fails to build rather than misbehaving, which makes the sweep easy to trust.

Other callers that need the same rename include the geo import's parcel write and terrain merge, and every sculpt, spot, parcel, boundary and split edit in the site commands. The split is worth a second look. It calls `With(Attrs: a)` on the original terrain with a differently named local, and that stays correct because only the parameter name changes, not the variable. There are probably other modules and tests that call `With` by name too. I'll let the compiler find them rather than guess.

The picture field in the `ZensarenEntourageKind` class descriptor currently passes `Text: true` alongside the "text" type. The type already says what the field is, and I'm dropping the extra flag so the descriptor declares a plain text field. I'm not sure yet whether `FieldDescriptor` still accepts that argument or whether the flag is being retired. If the parameter is gone, this line would not compile, so it has to move in the same step. I still need to check how the editor renders a "text" field without it, because a picture path should still show as an ordinary editable string.

Edge cases are few, because the runtime paths are untouched. One is the breakline removal that drops the `breaklines` key when the last line goes. The others are the spot removal that drops `spots`, and the undo-last-sculpt path that either trims the array or drops `sculpts`. These still depend on `CloneAttrs` giving a fresh object before the edit, so a replaced entity never shares its bag with the old one. Nothing about that changes here.

A test should run the commands through a real session and check what is stored afterward. It should open a session with the civil module and survey a terrain. Then it should update `cutFillGrid` and check the stored number. It should set a breakline and see one entry, then remove it and see the key gone. It should also check that an unknown analysis value is still rejected with a `CommandException`. Point moves and elevation reads round it out, confirming the replaced entity is the one the model returns.